The shop's confirmation popup clones the selected shop item (or the no-ads item) using redundant `(GameObject)` casts on `Instantiate`. They add noise and trigger analyzer warnings. The wanted outcome is cleaner code with the same confirmation behaviour, matching the clean-up being done across the other game scripts.

In `ShopCtrl`, both confirmation paths clone an item into `ConfirmationItem` by passing `itemForBuying.gameObject` or `noAds.gameObject` to `Instantiate` together with that item's position, rotation and the parent, then casting the result to `GameObject`. Because the argument is already a `GameObject`, the generic overload of `Instantiate` returns `GameObject`. The cast is therefore a no-op that only adds clutter. The other scripts are getting the same treatment: `as GameObject` on `Instantiate` goes away, and so do `(GameObject)...GetComponent<...>()` detours and redundant numeric casts.

I'm only dropping the cast. I'm keeping the four-argument call, since position, rotation and parent are unchanged. `confItem` keeps its type, so the follow-up calls (`GetComponent<Button>().interactable = false` and the `scaleDistance` computation) are unaffected. There's no runtime difference to test. It's enough to check that the project still compiles and that opening the confirmation for both a regular item and no-ads still shows a non-interactable clone.